The Parameterize screen currently starts without making clear whether it is working against the connected device. Before Apply writes changes and unit codes to the device, the user must pick "Device" as the source in a header. We want the screen to open online against the device, including when it is closed and opened again, and to say so in its title, for example "Parameterize > Overview - Online". That way users can see where their edits go without an extra step.

Today the window title has no suffix: the navigation tests expect "Parameterize > Overview", "Parameterize>Static pressure > Process variable" and "Parameterize > Current output". The test for applying to the device first clicks Header("Device") so that Apply writes the edited upper range value and the pdpScaleIn_unit code to the device. So online mode is something the user opts into, not the default. I want online to be the screen's normal state, shown in the title by appending " - Online" to the breadcrumb. A reopened instance has to come up the same way, not keep some leftover source choice. Rather than adding a title check to the existing click-then-apply flow, I am changing the apply test. It now closes the window, opens a fresh Parameterize through host.Open, asserts the "- Online" title, and then runs the same put, type and Apply steps. That pins down that the device is the target without any header click and that the state survives a reopen. The Device header itself probably becomes redundant, but whether it goes away still needs a look.

The navigation tests only need their expected titles updated. The help IDs (1083, 1123) and control visibility stay as they are. Going online now probably triggers work when the screen opens, so in the upload-and-cancel test I pump the host after watching pdpScaleIn_unit and before hooking the Changed handler. Otherwise a change notification raised during opening might fire the cancel too early.